When the main game fails and the exception screen is launched, the exception game crashes on its first frame on DesktopGL, so the error is never shown. It also opens at the default size and not at the game's window size. The error screen should open reliably at the game's dimensions.

Today ExceptionGame just stores the exception, creates a GraphicsDeviceManager and sets the content root. After the first game is disposed, MonoGame's DesktopGL backend queues that game's GL context for deletion in a private static list on GraphicsDevice, _disposeContexts. It processes that list on the next game's first frame, after the old window and display are already gone, and that crashes. I can't change MonoGame itself, so before the new GraphicsDeviceManager is built I clear that list by reflection. The old context then simply leaks, which is acceptable for a last-resort error screen.

The catch is that reflection ties this to MonoGame internals. If the field is renamed, GetField returns null and the constructor throws, so a MonoGame upgrade needs a recheck. I'm also setting PreferredBackBufferWidth and Height from CoralGame.windowWidth and windowHeight so the error window matches the game's window. A test should throw from the main game and check that the exception screen renders without crashing and at that size.